Picking a colour by clicking on the spectrum in the custom colour picker does not reliably take effect. Once "Use colour" is confirmed, the selected shape should take exactly the colour that was clicked. That colour should then head the recent colours, with its #RRGGBB value as the tooltip, and new shapes drawn afterwards should use it. Without this, the custom picker can't be trusted to deliver the colour the user actually chose.

The menu test already covers the preset choices. It sets colour #2E9E44, width 5, a cross hatch and coarse spacing on one shape, then checks that the fill style carries over to the next rectangle and that the fill menu ticks it when nothing is selected. Nothing yet exercises the custom picker. The failure probably sits in how a plain click on the spectrum is turned into the chosen colour, or in how the confirmed colour reaches the selection, the recent list and the default for new shapes. That path still needs a look. I want the fix to follow real pointer input rather than set the picker's colour in code, because a programmatic set would hide exactly the bug a user hits.

The test opens the picker with CustomColourButton and waits for it to settle. It takes the newest owned window and finds its ColorSpectrum. It presses and releases at a quarter of the spectrum's width and height, translated into the picker's coordinates, so the click stays clear of the edges. Then it answers "Use colour". It asserts that the mark's colour is no longer the old preset and that the first child of RecentColourPanel has that colour's hex as its tooltip, ignoring alpha. It also checks that the next rectangle keeps both the cross fill and the custom colour. These settings are shared with other tests, so I still need to check that the existing reset at the end also clears the new colour and the recent list.